On the ranking screen's real-time arena record view, if the Daily checkbox is not already ticked, no record request is ever sent. The view stays on the empty panel. The records should load whatever the Daily state is, with exactly one request per open.

Right now this branch hides the record panel, shows the empty panel, and sends SendRankRecordReq(OnRecv, 1, 1) only if m_pCheckDaily.isChecked is already true. Otherwise it ticks Daily and counts on the OnActivate handler to send the request. The existing comment notes that real-time arena does not go through that path. So for real-time arena with Daily unticked, nothing is requested and the view is stuck empty.

I'll make the send unconditional here: set m_bServerWait first, send the request, and only then tick Daily if it isn't ticked. Setting the wait flag before the tick should make OnActivate ignore the toggle. That is probably how it guards against overlapping requests, but I still need to check that it really returns early while m_bServerWait is set. If it doesn't, win and lose would now send a duplicate request. The other option, routing real-time arena through OnActivate, means touching the toggle handler's logic. Sending here keeps one obvious request site. A test should confirm that real-time arena with Daily unticked issues exactly one request and fills the list, and that win and lose still issue exactly one request whether Daily starts ticked or not.